Every test class in the shared "Cpc" collection repeats the same setup by hand. Each one declares its own F and Lix fields, copies them from the CpcFixture in its constructor, and calls F.Drain() so that it starts with nothing left unread. The duplication is easy to get wrong when a new test class is added, for example by forgetting the drain. I want that common start in one place, with each test class keeping only its own setup.

Right now LiveTests, SettingsTests, InMaterialTests, ConnectionTests, CommandTests and ResultTests each declare private readonly F and Lix. Each constructor assigns them from the fixture and calls F.Drain(). Some constructors then do their own work: LiveTests sets auto-run and resets the count, each step followed by ReceiveAll, and InMaterialTests resets the in-material check flag. The duplication has no functional cause. It is a copy-paste pattern, and the risk is a new class that skips Drain and inherits stale messages from an earlier test on the shared CPC.

I'll add an abstract base class, CpcTest, next to the fixture and collection definition. It has protected F and Lix and a protected constructor that assigns both and drains. Each test class derives from it and chains with : base(fixture). Base constructors run before the derived constructor body, so Drain still happens before LiveTests' SetAutoRun and before InMaterialTests' flag reset, which keeps today's order. I'm keeping the [Collection("Cpc")] attribute on each derived class rather than relying on inheritance. I could have moved the drain into a helper that each class calls, but that leaves the same thing to forget. A base constructor makes it the default.

LiveTests also has a static SendAoiCommand that takes the fixture as a parameter. With F available as a protected field, it can become an instance method that drops that parameter, and its call sites get simpler. No test assertions change, so the existing tests should pass unchanged and serve as the check.